Null-argument guard clauses are scattered through our constructors and methods, including the thumbnail cache, the descriptor and folder stores, the storage path provider and several view models. They add boilerplate without catching real bugs. I want them removed consistently so the code is leaner and uniform.

Right now ThumbnailImageCache throws ArgumentNullException from its constructor if fileManager or userStoragePathProvider is null. GetThumbnailFolder throws the same exception for a null lid before it combines the cache path, ThumbnailsFolderName and lid.Value. I am treating these checks as noise rather than protection. The dependencies come from the object graph, and callers pass real Lids. I am dropping the checks outright rather than moving them into a shared helper, because a helper would keep the clutter under another name. The same removal applies to the descriptor store, FolderStore, UserStoragePathProvider, the main view model and CommonDialogViewModel. CommonDialogViewModel is left with an empty constructor body.

This does change behaviour. A null dependency no longer fails fast at construction. It fails later, with a NullReferenceException, on first use. A null lid now fails at lid.Value instead of with a named ArgumentNullException. UserStoragePathProvider still dereferences storageIdentifierProvider and registryStorage inside its constructor, so those still fail early, just with a less specific exception. Any tests that assert ArgumentNullException for these arguments have to go. What a test should still pin down is that GetThumbnailFolder builds the same path as before for a valid Lid.